In the party status panel the text is cramped. The character's name runs into the "HP x/y" label under it, and the HP and MP labels sit almost on top of their bars, so the panel looks cluttered and is hard to read. I want the name, each label and each bar to have clear space between them. The panel should still show the same information in the same order.

Today the panel draws the name at panel.Y + 5 in ButtonNamesFont. The HP bar sits at panel.Y + 27 and the MP bar at panel.Y + 55. DrawBar puts each label 15 pixels above its bar, so the HP label starts at panel.Y + 12, only 7 pixels below the top of the name. ButtonNamesFont is probably taller than 7 pixels, so the two lines overlap. A 15-pixel lift also leaves very little gap between a DescriptionFont line and the bar it describes.

I'll fix this by moving positions only. I rule out shrinking the fonts or scaling the text, because that costs readability and changes the look for all panels. The name moves up to panel.Y + 2. Both bars move down by the same 12 pixels, to +39 and +67, so they stay 28 apart and the HP and MP blocks still look alike. The label offset in DrawBar grows to 17, which gives the text a little air above the bar. That puts the HP label at +22, well clear of the name.

The bars now end lower, at panel.Y + 67 + barHeight. I still need to check that this fits inside the panel's height and its lower border. The width clipping through textWidth does not change. For checking, I'd render a long name and full and empty bars, then confirm that the name, the labels and the bar rectangles do not overlap and stay inside the panel.